The background pause and resume logic in BackGroundManager uses loop counters and locals named index1, index2 and res. These names say nothing about what they hold, and index1 means two different things in two places. In one it walks the flattened weapon-count array, and in the other it walks an enemy's weapon-key list. That makes the pause/resume weapon-count round trip and the enemy-defeat loop harder to read and review. I want these locals renamed so each says what it holds, with no change at all to behaviour.

When the app pauses, BackGroundManager flattens the weapon counts from DM.weaponNum into NM.weaponNum by walking DM.tableWeapon with a counter called index2. It also builds a seven-element string array of background messages called res and passes both to NM.StartPause. When the result comes back from the device, another loop walks DM.tableWeapon in the same order with a counter called index1. It writes weaponNum[index1] back into DM.WeaponNum by key. The existing comment already says both loops must walk the same table, because the array is matched by position.

Further down, in the enemy-encounter handling, a for loop also uses index1, but there it indexes weaponkeys. The loop spends the first listed weapon that still has stock, and falls through to the damage path only when the last key has been checked and has none. Using the name index1 for both the flattened weapon position and the enemy's key position invites confusion. Someone reading the resume code could easily think the two are related when they are not.

I'll give both flattening counters the same name, weaponIndex. The pause loop and the resume loop do the same walk over DM.tableWeapon, one in each direction. Sharing a name makes that pairing visible and backs up the comment about ordering. The counter in the enemy loop becomes keyIndex, because it indexes weaponkeys and not the flattened weapon array. I'll rename res to messages, since it holds message text taken from DM.tableSomething["BackGroundMessage"]. I considered pulling the flattening into a shared helper so the order is defined in one place. That is a structural change beyond a pure rename, though, so I'll leave it for later.

Scoping needs a check. weaponIndex appears in two different methods, so there is no clash. keyIndex is declared inside its for statement, and I need to make sure no enclosing scope in that method already declares a local of the same name, because C# rejects such shadowing. The same goes for messages and weaponIndex in their methods. Every use has to change along with its declaration. That covers the weaponNum[...] subscripts, the Debug.Log text that concatenates the index, the ContainsKey/decrement/compare uses of weaponkeys, the bounds check against weaponkeys.Length - 1, and the last argument to NM.StartPause. Missing any one of them would either fail to compile or, worse, pick up some other variable of the old name. So I'll make sure no index1, index2 or res is still used in these blocks.

The Debug.Log output stays the same, since only the variable is renamed and the literal text "Device: weaponNum[" is untouched. These are all locals, so nothing outside the class is affected, and NM.StartPause keeps the same argument order.

No new tests are strictly needed, because this is a behaviour-preserving rename. The useful checks are that the project compiles and that a pause/resume round trip still restores each DM.WeaponNum entry to its original count. An encounter where only the last listed weapon has stock should still spend that weapon, and one where none has stock should still reach the damage branch.